When a payment is posted across several groups using the running total as the check amount, the drawer's check total only reflects the last group's running total instead of the sum of all groups. Totals are also updated before posting succeeds, so a failed post still changes them. Drawer check and credit totals should add up correctly across every group that actually posted.

Right now, inside the loop I build a transaction and then update the drawer before calling sqlCollector.postPayment. On the credit path dr.credit accumulates t.amt, but on the check path dr.check is assigned runningTotal, so each group overwrites the previous one. The comment there even admits that only the last group's running total survives. A second problem is ordering. If postPayment returns a failure and we throw res.message, dr has already been changed for a payment that never posted.

I'll keep setting t.check1Amt and t.change before posting, because the transaction needs them. I'll move the dr updates to after the failure check and the transIDs.Add, and change the check path to add runningTotal into dr.check. A test should post several groups on both paths and confirm that dr.check and dr.credit equal the sums for the posted groups. It should also confirm that a failed post leaves dr unchanged. I still need to check whether dr.check starts at zero before the loop.